The Filer misbehaves in several small ways, most visibly on Mono and Unix.

When sort settings are saved to the session, each pane stores whichever pane is active instead of its own sort. The drive toolbar builds every button from the drive letter, so a mount point such as "/" gets a meaningless label and command. Refreshing the Filer does not repaint the file panes on Mono. Key bindings that use Alt are not told that Alt was held.

Each pane should remember its own sort, mount points should show by name and open correctly, refresh should repaint both panes, and scripts should see the Alt key.

At present, filLeft_ChangeSort and filRight_ChangeSort both read Current.SortType and Current.SortReverse. When a pane whose sort changes is not the current one, the other pane's sort is saved under SortLeft or SortRight. The event handler already knows which control raised it, so each handler should read from its own control, filLeft or filRight. In the key handling, MyScript.Key, Shift and Control are set before ExecuteCommand, but Alt is not, even though an alt value is at hand. I will set MyScript.Alt = alt alongside the others.

The drive toolbar loops over MyVFS.DriveItems and uses gdrive.Letter for the text and for a ChangeDirectory("X:") tag. For a Unix mount the name is "/" and there is no letter. I tell the two cases apart by whether the name has a colon at index 1, like "C:\". A lettered drive keeps its letter and a "letter:" target. Anything else uses the name both as text and as the ChangeDirectory argument. This is the same test the script side uses when it lists drives, where a mount keeps its name instead of being chomped. I could have checked for an empty Letter instead, but I don't know what Letter returns for a mount, so the name test is the more dependable one.

For repainting, Mono's Invalidate(True) reaches only the direct children, and the panes sit inside split containers. So I override Refresh on the Filer to call MyBase.Refresh and then refresh filLeft and filRight directly. On Windows this means the panes are refreshed twice, which is harmless. I should probably check that nothing calls Filer.Refresh in a tight loop where the extra work would matter.

Tests should pin down the following. Changing the sort on the non-current pane saves that pane's own type and reverse flag. On a system with "/" mounted, the toolbar shows a "/" button whose tag is ChangeDirectory("/"), while Windows drives still show "C" with ChangeDirectory("C:"). A binding fired with Alt sees MyScript.Alt set. The new test helper presses keys through ProcessCmdKey and reads the panes on the program's thread, which fits these checks.